The override list serializer still depends on the video-group-specific override type enum, while the project is moving to a shared set of identifiers for this kind of type tag. The serializer should use the shared override type instead, so the old enum can go, without changing the stored format: saved override lists must still load into the same derived types.

Today the list's read path takes a type byte before each item. It compares that byte against VideoGroupOverrideType.Item, ItemGroup and Destination, then reads the matching VideoGroupItemOverride, VideoGroupItemGroupOverride or VideoGroupDestinationOverride. The write path does the reverse: it checks the runtime type of each item and writes the matching enum value as a byte, then the object. The only change I need is to point both branches at the shared OverrideType, using the same member names. I am not restructuring the dispatch, for example into a lookup table, because the ordered byte-then-object contract and the existing else fallbacks should stay exactly as they are.

The real risk is the byte values. Persisted data holds whatever numbers VideoGroupOverrideType gave Item, ItemGroup and Destination. I still need to confirm that OverrideType assigns identical values to those members, or old files will load as the wrong derived type or fall through to the else branch. I also need to check every other user of VideoGroupOverrideType before removing it. A test should round-trip one item of each derived type. It should also read a byte stream built with the old numeric tags and confirm each item comes back as the same class.